The chat list forces a full friend-table sync every time it starts, even when every private chat's peer is already known. That is wasted network work on each start. It should sync only when a private chat shows a peer missing from the friend table, so names, mute icons and notifications still resolve. The Contacts test needs to cover a fresh start where the chat list opened first.

Today ChatListViewModel.StartAsync fires _friends.ForceSyncAsync unconditionally on first start. I want the sync to happen inside ReloadAsync, and only when a private session (type not 1) has a peerId missing from the loaded friends dictionary. A chat with a former friend would trigger that on every reload, so I track synced peers in a HashSet and only sync for peers it has not seen yet. The set is cleared on each start, which allows one retry per peer per start. The set is guarded by a lock because reloads can overlap. The sync stays fire-and-forget. I could sync once per start instead, but that would miss a peer that appears later in the same start.

The tests have to change with this. The Plaza test relied on the chat list's start filling the friend table, so the friend now sends a private message first, which gives the list an unknown peer. The Contacts test should open the chat list before making friends, wait for the initial chat sync, then check that Contacts still shows friends added after that point, sorted A to Z, with the pending badge. It should also stop the list at the end.